The font helper that the checkers use reads run formatting wrongly in several cases. It crashes on a document that has no styles part, no endnotes or footnotes part, or a styles part without docDefaults or run defaults. A derived style's explicit "bold off" does not cancel a bold base style. The paragraph mark's run properties leak into the runs of the paragraph. Building a helper for a second document also changes the results of helpers already built for another one. Run info should match what Word shows, and plain or unusual documents should still be checked without crashing.

Helper keeps its DocInfo in a static field, and its own comment admits the problem: every Helper shares one DocInfo, so building a Helper for another document replaces the styles and defaults under all existing instances. The checkers build helpers for the thesis and for the standard template, so this is a real hazard. I'm making the field an instance field. The test should build a helper for one document, then build another for a different document, and show that the first helper's answers don't change.

DocInfo's constructor assumes a StyleDefinitionsPart, a DocDefaults and a RunPropertiesBaseStyle all exist. A bare package throws NullReferenceException. I'll return early when the styles part is missing, fall back to the existing DocDefaultStyle when DocDefaults is null, and return again when the run defaults are absent. In each case the placeholder values stay in place. The test pins those placeholders: Calibri for a bare run, and 宋体 for Chinese text when the styles element is empty. EndnoteInfos assumes an EndnotesPart and throws without one, so I'll guard that and leave the list empty. FootnoteInfos probably needs the same guard, and I'll check it.

In the style chain, bold and italic are only ever set to true. A derived style with Bold Val=false therefore stays bold when its base is bold, and the comment calls this out. Word's rule is that the nearer style wins. Since the chain is applied root first, the fix is to assign whenever the element is present: true when Val is missing, otherwise Val's value. Underline already follows a presence-based rule by its comment. The character style chain needs the same treatment, so the test covers both a paragraph style (Plain based on Strong) and a character style (PlainChar based on StrongChar), each turning bold off.

The layering comment lists the paragraph-mark run properties (pPr/rPr) as a layer between the paragraph style chain and the run style chain. Those properties format only the pilcrow, not the text, so a paragraph whose mark is bold with size 36 should give a run that is neither bold nor size 36. In the test, the run should keep the default size of 24 from the docDefaults. I'll drop that layer and update the comment. Some checkers may have relied on the leak, so expectations elsewhere may shift. The keywords and abstract tests were adjusted alongside, and I'll rerun the whole suite.